Sound clips queued for the cabin crew sometimes never play. If a file is queued just as the player finishes the last pending one, it stays in the list until something else is queued. Cancelling can also fail: while a clip is playing, the cancel often neither stops the player nor empties the list, so old announcements keep playing. Every queued file should play in order, and a cancel should stop playback and drop everything still pending.

Today enQueue adds to the static FiFo without any locking and then checks t.ThreadState. It starts the thread only when the state is exactly Unstarted or Stopped. runQueue loops while files.Count > 0 and calls get on the same list from the player thread, also without a lock, so add and get race on a structure that probably is not thread-safe. The lost file comes from a window: the player sees an empty list and is about to leave, but it has not yet reached Stopped. enQueue then sees a live thread, starts nothing, and the new file waits. cancelAll aborts and clears only when the state equals Running. A thread that is busy playing is probably in a wait state, so nothing happens. Comparing ThreadState for equality is fragile anyway, since it is a flag set.

Instead of polling thread state more carefully, I'll keep a playing flag that is changed only under a lock on files. runQueue decides to exit and clears the flag inside that lock. enQueue adds the file and decides whether to start a new thread inside the same lock, so the check and the exit can't interleave. Because runQueue has to reach that flag, it becomes an instance method. cancelAll should abort whenever t.IsAlive, then clear the list and reset playing under the lock, so the next enqueue starts a fresh thread. A test should queue a file while the player is finishing and check that it plays, cancel during playback and check the list is empty, and check that a file queued after a cancel still plays.